In ProcessDomainBook, the helper that reads the domain book is called GetDomainBookFiles, and its result is held in a local named files. The value is really a list of lowercased, trimmed domain entries, not files. Rename both so the filtering logic reads honestly, with behaviour unchanged.

ProcessDomainBook calls the private helper GetDomainBookFiles and stores the result in a local called files. It then keeps only the requested domains that appear in that list. The comment beside it says the lines are lowercased and trimmed, so the list holds domain entries read from the book, not file names or paths. The names send a reader looking for file handling that isn't there, and "files.Contains(x)" is easy to misread as a path check. I'm renaming the method to GetDomainBookEntries and the local to domainBookEntries, and updating the call site and the lambda to match.

The method is private, so callers elsewhere in the project are probably unaffected, though I'll search for other references before renaming. I'm keeping the comment about case sensitivity on the request side, because the matching stays exactly as it is. This is a pure rename, so no new test is needed. The existing behaviour should still hold: a requested domain with different casing from the book is excluded from GetValidDomains.